The infill code looks up the infill fiber extruder's plastic and fiber materials by comparing the session's InfillFiberExtruder number with the entry's ExtruderPF extruder object. Those are different kinds of value, so the lookup never matches the right material pairing. The lookup should find the entry whose extruder index equals the session's infill fiber extruder.

Right now both lookups into _session.ExtrudersPFMaterials compare m.ExtruderPF with _session.InfillFiberExtruder. The session memento stores InfillFiberExtruder as a nullable int, so comparing it with an extruder object is a mismatch. The other material lookups in this work now key on an Index field of the material entry, so I match on m.Index here too. I am not going through the ExtruderPF object and its ExtruderIndex, because that would keep this file tied to a member that is being moved away from. Both lookups use the same key, so they either find the same entry or both return null.

Edge cases: if InfillFiberExtruder is null, the lifted comparison never matches. Both mementos stay null, and the setters that read both materials still need a look. A test should set up two PF material entries with different indices and check that each memento comes from the entry whose index matches. It should also cover a null extruder and an extruder with no matching entry.